The main window code probably does not build right now. Calls that run undoable bank, scene and show actions (remove bank, add or remove scene, add or rename show, and so on) pass their trailing flag to `WindowContext.ExecuteCommand` by a parameter name. Other files name that same parameter differently, and the names probably do not all match what the method declares. I want these calls to compile again and to behave exactly as intended: each action should still run through the command system, be undoable, and mark the document as modified.

In this file, every place that runs a bank, scene or show action builds a command and hands it to `WindowContext.ExecuteCommand`. Most commands are a `CompositeCommand` whose own flag and label are passed positionally. The rename actions (`RenameBankAction`, `RenameShowAction`) are passed directly. Each call then adds `setModified: true` as a named argument. Elsewhere in the project, calls to the same method use `executeInOtherThread:` and `wasUserAction:` for what looks like the same second parameter. These names cannot all match the declaration, so at least some of these calls probably fail to compile against `ExecuteCommand` as it is now declared.

I could rename each argument to whatever `ExecuteCommand` declares. But the mixed names across files show that call sites and the declaration keep drifting apart. Passing the flag positionally makes the calls independent of the parameter's name, and it matches how the `CompositeCommand` arguments are already written. So I am switching every `setModified: true` in this file to a plain `true`. The same goes for the matching calls in the other windows and for `CopyScene`'s sync flag. In the time graph `Open` call, which has several named arguments in a row, I am correcting the names to the declared ones (`event_`, `graphWidth`) and not reordering them.

The risk is argument binding. A positional `true` binds to whatever sits in the second slot. Before I commit, I need to confirm in the declaration that this slot is the boolean each call site meant. That means it is not some other optional parameter declared before it, and there is no overload that would now be chosen instead. The close-time-graph call passes `false` positionally, and the comment there says it must run on the calling thread. So its meaning depends on what that second slot really controls, and I should check it against the declaration.

Once the code builds, a test should check a few behaviours. Removing a bank, adding and removing a scene, and renaming a bank or show should each produce one undo entry with the expected label. Each should also leave the document flagged as modified. Undoing each action should restore the earlier state.